Three small faults in the operation-ticket helper need fixing. When a company has no specialty whitelist configured for ticket numbering (OP_Rec_YXID_ZY), every specialty is counted as "Other" instead of keeping its own numbering prefix. The warning about temporary equipment that has not returned to its normal state shows a literal "/r/n" instead of starting a new line. And a new linked record is created without the ticket it belongs to, so it cannot be traced back to that ticket.

Right now the numbering code takes the raw specialty only when the whitelist from getConfig_ST is null. An empty whitelist falls through to the Contains check, so every specialty lands on the shared "Other" counter. The intended rule is that an empty whitelist means "no restriction", so I test for an empty list instead and update the comment to match. I should confirm that getConfig_ST hands back an empty list rather than null when the option is missing. If it can return null, Count() would throw, and I would need to cover both cases.

The temporary-homing message joins its entries with "/r/n", which is a typo for the escape sequence. Each entry should end with a real "\r\n" so the warnings appear on separate lines. Only that string changes. The resource lookups and the rest of the text stay the same.

When a linked record is added, it gets its own SD_ID from the Q_Root_OP_PE_LI counter and SD_GZNO from the ticket's OP_OP_YX_ID. Its SD_NO is never set, so nothing ties it back to the ticket. Setting SD_NO to _OPone.OP_OP_ID fixes that. I will check whether anything reads SD_NO expecting some other value.

Tests should cover three things:
- an empty OP_Rec_YXID_ZY list keeps the specialty in the prefix, while a non-empty list sends unlisted specialties to "Other";
- the homing message contains real line breaks;
- a linked record carries the ticket's ID in SD_NO.